Once the player has interacted with a fat moko, any later interaction raycast that hits something on the same layer without being a fat moko (a lever, for example) makes the manager forget the fat moko. After looking away, interact should still throw the moko as usual. Instead the throw is lost. The lever should work and the moko should still be thrown afterwards.

In MokoManager's interact raycast, each hit object gets a GetComponent<FatMokoController>() call, and the result is written straight into the fatMokoController field before it is checked. When the hit is an ActivatableObject on the shared layer, the lookup returns null and overwrites the field, so the reference picked up in an earlier interaction is gone. The look-away path that relies on that field then finds nothing and does not run. I'll fetch the component into a local, hitFatMoko. I only assign it to the field, along with fatMoko and fatMokoLookedAt, when the local is non-null. I'm not clearing the field at the point of looking away, because that is the state the later throw needs. The lever branch still has to be checked to make sure it doesn't touch the fat moko state in some other way.

The test builds the level and walks to the moko. It places a fat moko in front of the player, presses Interact, and moves away. Then it spawns a box on layer 13 with an ActivatableObject, presses Interact, and asserts the lever is activated. Finally it moves away again, presses Interact, and expects moko.state to be Thrown.